The console "look" command only turns the one camera that is being looked through. In VR, each eye has its own camera set, and the others keep facing their old direction. That does not match a real head, because the gyroscope turns every set alike. It also means that while the browser scrolls, the gaze of a stale eye can rest on a tile and open it. "look" should turn all camera sets together. The tests should also cover the browser's row layout, a gaze on a tile in a later row, and the VR menu's state when the next content opens.

Right now the look handler in PlayerConsole works out a rotation from the camera towards the target and then picks one of two paths. If the camera carries a SimpleCamera, it resets RotationAdditive, feeds yaw and pitch into OrbitCam.OverrideRotation and sets the camera's own rotation. If not, it rotates holder.CameraParent. In both cases it touches only that one holder. Every other CameraHolder in CameraContainer.Instance.CamHolderList keeps its old orientation.

That is the cause of the odd browser behaviour. With stereo sets, one eye follows "look" and the other stays where it was. The gaze of the stale eye can then dwell on some tile while the browser turns rows, and that tile opens even though the head never faced it. The gyroscope turns all sets as one, so the console should do the same.

I plan to loop over every camera set and find each set's head camera. A set without a SimpleCamera gets its CameraParent rotated to the same rotation. The SimpleCamera path, with the orbit override and the direct camera rotation, should run only for the holder that is actually being looked through. That camera is the single screen camera. Forcing an orbit override onto SimpleCameras in sets that are not in use would disturb state that nobody is viewing. The throw for a target sitting at the camera stays as it is, and so does the "looking at" output line.

The test should pin this down. After the browser advances to "Current Row: 2", I look at PreviousRowButton and wait 2.5 seconds. The row text should then go back to 1, and Panorama.CurrentTile should still be null, which means no eye opened a tile on the way. I also want the layout asserted: the row with ID 1 should sit above y 100 and the row with ID 3 below y −100. This is 32 tiles in rows of 10, 10, 10 and 2, with the next row above the middle one and the previous row below it. The old final look at Villa Zonneveld is weak. I will switch it to House 29, a tile in a later row, so the gaze has to travel further. House 29 needs a real image, so I will create its folder under app.Content and copy house 12's 101_L.jpg in as 2900_L.jpg. Then "content 2900" should appear.

Separately, the VR menu test should check one more thing. After the back button returns to portrait, tapping Living room should show no VRButtonMenuButtons, and the menu state should be Inactive. A magnet event should then move it to FadeIn. Whether the current menu code does this needs a look when I run the test.